In the helper methods that save or update a record by Code, the caller's Id is written onto the model even when an existing record was found by that Code. Updating an existing record can therefore change its stored Id to whatever Id the caller passed in. That breaks the record's identity and any references that point at the old Id. The wanted behaviour is that the caller's Id is applied only when a new record is being created. A record that already exists and is matched by Code should keep its own Id while its other properties are updated.

Each of these methods finds or creates a model by Code, then sets properties under the "Update the properties as required" section. That section starts by unconditionally assigning csModel.Id = Id. The comments next to that assignment say plainly that the caller's Id replaces the Id of the record found by Code. So when an existing record matches, its identity is overwritten with the incoming Id. Depending on how persistence treats a changed key, this probably either fails or leaves the record stored under a different Id. Neither outcome is what an update should do. The same pattern repeats across five similar methods, so all five need the same fix.

These methods already have an isNew flag that tells a freshly created model apart from one found by Code. The simplest correct fix is to make the Id assignment depend on that flag, so the caller's Id is used only for new records. I could drop the assignment entirely, but then new records would lose the caller-supplied Id, which the task treats as intended for creation. I could instead reject a mismatched Id on update, but that would turn today's silent overwrite into a failure for callers who probably pass their own Id routinely. Code, IntegrationCode, CsConceptId and the remaining properties keep being assigned as they are. The comments next to each assignment need rewording so they no longer describe the override.

Tests should cover three cases. First, a new record gets the caller's Id. Second, updating an existing record with a different Id keeps the stored Id while the other fields change. Third, updating with the same Id behaves as before. How isNew is set in each method still needs a look, so that it is true exactly when nothing was found by Code.